The console's foliage on/off commands refer to the terrain component by its fully qualified UnityEngine name, which reads noisily beside the rest of the script. They should use the plain type name while behaving exactly as they do today.

Both foliage commands in Console look up the object named "Terrain" with GameObject.Find, store it in a local called Terrain, and, if it exists, take its terrain component. They then set treeDistance and detailObjectDistance: 0 and 0 to turn foliage off, and 200 and 44 to turn it on. The only problem is style. The component type is written as UnityEngine.Terrain in both the declaration and the GetComponent call, while the script otherwise relies on the UnityEngine namespace being imported. I will switch both spots to the short name and leave the logic, the values and the null guard as they are.

The catch is that the local GameObject is itself named Terrain. Inside that scope, the bare name may resolve to the variable instead of the component type, which would stop the code compiling. So I need to check that the short form really builds and really fetches the Terrain component. Renaming the local would remove the clash, but that is a wider change. A test should confirm that each command still sets both distances to its stated values on a scene object named "Terrain", and only logs when no such object exists.